The test that compiles a small WinForms program with mcs and runs it under mono gives unhelpful failures. Whether compilation fails or the program hangs after its form closes, the test only reports an exit code mismatch such as -1. The test should say plainly when the program never ends, and it should use the shared process helpers like the rest of the suite.

The test currently routes both steps through a private Run helper. Run starts the process with Issue2Programs.Bin as the working directory, waits for the given timeout, and on timeout kills the process and returns -1. Both results are then checked with Assert.Equal(0, ...). A hang under mono and a nonzero exit therefore look the same in the report. The compile step also duplicates logic that Issue2Programs probably already offers through its Mono method. That method most likely runs a tool and asserts that it succeeded, but I still need to check what it does and what working directory it uses.

I'll compile through Issue2Programs.Mono and start the program with Issue2Programs.Start, passing nulls for the remaining arguments. I'll wait 30000 ms, kill the process if it has not ended, and then assert on the ended flag with a message saying the program did not end after its form closed. Only after that do I check that ExitCode is 0. The finally block still deletes the exe. Once nothing uses the private Run helper, I delete it. The test should pin down two things: that the form-closing program exits in time, and that it exits with 0.